When I leave a room, the ready state and who-has-loaded state carry over. After I create or join a new room, stale ready confirmations, including from players who already left, can start a match early. A match should start only once everyone currently in the room has confirmed ready in that room.

Right now OnPlayerLeftRoom only resets anything when someone else leaves. In that branch it hides their avatar, disables the Ready button and sets its label back to "准备". When the local player leaves, the else branch just shows the exit tip and fires OnRoomClose. So PlayerReady, LoadedPlayerMap and the button all survive into the next room. Even when another player leaves, PlayerReady is never cleared and their LoadedPlayerMap entry stays, so a departed peer's confirmation can still count toward starting the match.

I'll move the reset ahead of the branch so it runs for every departure: clear PlayerReady, disable the button and restore its label. I'll use GetComponentInChildren<Text>(true) so the label is still found if it is inactive. Then, if someone else leaves, I remove only their LoadedPlayerMap entry. If I am the one leaving, I clear the whole map. I still need to check whether the status colour resets elsewhere.

A test should cover this path: ready up, leave, recreate the room and check the label and a white status. Then a ready peer joins and leaves, and the match must not start. It should load only once a new peer is ready and the local player has clicked ready.